The row mapping in the DB layer quietly ignores mistakes. A misspelled column name reads as null and its writes are dropped. A field whose column is missing from a result is simply left unset. Such bugs should fail loudly where they happen, not surface later as wrong data.

Right now the indexer calls GetField(column) with null-conditional access. An unknown column name gives null on get and does nothing on set, and Code inherits that through Key. The loop that copies a DataRow into a T looks up each field's column with IndexOf and skips any that are absent, so the field keeps its default. Both paths turn a schema or spelling error into silent wrong state. I'll drop the guards. The indexer then throws on an unknown field, and the copy reads r[f.Name] directly so a missing column throws too. DBNull still maps to null, and Convert.ChangeType against the underlying nullable type stays as it is.

The risk is callers that rely on the leniency, such as queries selecting only some columns. Those probably need a look so they return every mapped field. The other UI code drops similar defensive checks in the same spirit. Tests should pin down three things: an unknown column in the indexer throws, a result missing a column throws during the copy, and DBNull still becomes null.